When a database URL includes a non-default port, the parsed host string drops the port, so the resulting HostComputer value points at the wrong endpoint. The host value should keep the port whenever the URL specifies one, so connections reach the intended server.

Right now the code builds ciktiBag.HostComputer from uri.Scheme, "://", uri.Host and the leading path segments. It uses Segments[0] and Segments[1] when there are more than two segments, and only Segments[0] otherwise. Uri.Host returns only the host name, so any explicit port in the URL is silently lost. A URL with a custom port ends up with a HostComputer that names no port. Uri.Authority returns the host plus the port when the port is not the scheme's default, and just the host when it is. Swapping Host for Authority in both branches fixes the bug without changing output for URLs that use default ports.

Both branches have to change together, or the result depends on path depth. DbName extraction stays as it is. IPv6 literals probably come through Authority already bracketed. Code further down probably splits kisimlar on the user-info colon, so a port colon should not be mistaken for that one, and this still needs a look. Tests should cover a URL with an explicit non-default port in both the two-segment and deeper-path cases, and check that a default-port URL produces the same host string as before.